When a technician completes one work order and then moves on to another in the same session, the second completion status is saved against the first work order's Id. Each work order should get its own completion status, so the first one's record is not overwritten and the second one's is not lost.

The WorkOrderCompletionStatus getter creates a ModelWorkOrderCompletionStatus once, the first time it is read, and stamps it with CurrentWorkOrder.Id. After that it keeps returning the same object. When CurrentWorkOrder changes later, the object still carries the old WorkOrderId. So the save path that calls SaveWorkOrderCompletionStatus writes the second order's IsComplete and Description onto the first order. I could reset the field wherever CurrentWorkOrder is assigned, but there may be several places that set it. A check inside the getter is local and covers all of them: rebuild the object when the stored WorkOrderId differs from CurrentWorkOrder.Id. While the order stays the same, the existing object, and any description already typed, is kept. The comments at the save site and in the getter describe the old behaviour and need rewording.

A test should complete 00001007 as incomplete with a reason, then open 00001009 in the same runner and complete it. Afterwards, 007's status should still be incomplete with its description, and 009's status should be complete. The PostInspection helper then needs to take an existing runner, so a second work order can be driven in the same session.